This declaration sheet's business class has its binding, cell-change, edit-change, validation, XML import and XML export handlers under descriptive names. The declaration host does not appear to find them. When the sheet is opened, edited, checked, imported or exported, these steps probably never run: mineral codes are not converted on import and cells are not marked on validation. The handlers should be reachable under the fixed, case-exact hook names the host expects, without changing their behaviour. The sibling sheet classes being brought into line at the same time should end up consistent with it.

The class has seven public entry points. AutoBindData takes a SheetView plus the declaration, shared-info, period and header objects. OnCellChange and OnCellEditChange take the spread and a row and column. ValidateRows does the real checking. StartImportXml converts imported ma codes to catalogue ids through convertMa2Id on two paths, but only when PeriodInfo.dicVar has an IS_DM_MOI key. ExportXml reverses that conversion. A public validity wrapper calls ValidateRows and always returns true, so results show only through cell marks and the tab colour.

Nothing inside these methods looks wrong. The problem is that the host probably finds per-sheet handlers by a fixed naming pattern, likely through reflection. That pattern is a verb stem plus an "_0" suffix: AutoBindData_0, CellChange_0, CellEditchange_0, Validate_0, StartImportXML_0, ExportXML_0. The sibling classes are being moved to those same names from different descriptive names, such as LockTemplateCells, HandleCellChange, ValidateSheet and StartImportXmlIds. That tells me the descriptive names were local choices the host never knew about. I am matching the host's vocabulary, so I copy the odd casing exactly: a lower-case "c" in CellEditchange_0 and an upper-case "XML" in StartImportXML_0 and ExportXML_0. If the lookup is case-sensitive, the tidier spellings CellEditChange_0 or ImportXml_0 would fail quietly again. I should still check in the host how the lookup is done.

I could keep the descriptive names and add thin forwarding methods under the hook names. That leaves two public names for each operation, and readers could not tell which one the host calls. I could also teach the host the descriptive names. But the host serves many sheets, and the siblings are already converging on one pattern, so a per-class exception would be wrong. A plain rename with unchanged signatures and bodies is the smallest change that removes the ambiguity.

Inside this class, the validity wrapper has to call Validate_0 instead of ValidateRows, and its always-true return stays. The comment in StartImportXml that names ExportXml as its inverse should name ExportXML_0, so it stays true. I also need to search the project for other direct callers of the old names, such as forms or tests. A missed caller would fail to compile, which is loud. A string literal holding an old name would fail only at runtime. In the sibling classes, comments that mention OnCellChange, ValidateSheet or ValidateRows move to the new names, and a few now-unused using directives go away there. That cleanup is not needed here.

For edge cases, the signatures must stay exactly as they are, because a name-and-parameter lookup would miss an overload with a different shape. Validate_0 here takes a HeaderInfo that one sibling's Validate_0 does not take. That difference already existed, so I leave it, on the assumption that the host resolves by the signature each class declares. The IS_DM_MOI guard and its null and empty checks on dicVar must stay untouched, so imports without that key still skip conversion.

A test should load the class the way the host does and confirm that each of the six hook names resolves to a public instance method with today's parameter list. Then it should run StartImportXML_0 with IS_DM_MOI set and check that the ct1 values on both paths become ids, and without the key check that they do not. Finally, it should call the validity wrapper on a sheet with a known bad row and confirm it returns true while the row is still marked.